Removing a listener registered through the generic, typed AddListener overloads (one to four parameters) does nothing. The handler keeps firing on later broadcasts, and the event entry is never cleaned up. Callers expect RemoveListener with the same typed action they passed to AddListener to unregister it, as the untyped overloads do. If the same action was added several times, each removal should drop exactly one registration. Removing the last handler for an event should remove that event's entry without throwing. Today the only workaround is to avoid typed listeners, and leaked handlers cause duplicate or stale callbacks.

Today each typed AddListener overload wraps the caller's action in a fresh lambda. That lambda takes object arguments, casts them to T1..T4, and forwards them. The wrapper is then combined into dicEventOne through dicEventFour under the event name. The matching RemoveListener overloads build a new lambda of the same shape and subtract it. Each lambda captures `action`, so every one is a separate closure instance, and delegate equality compares target and method. The freshly built wrapper never equals the stored one, so the subtraction does nothing. The listener stays registered forever.

The root cause is that removal never gets hold of the exact wrapper instance that was added. The fix is to remember each wrapper when it is created, keyed by the event name and the original typed delegate. Removal can then fetch that instance and subtract it. The original delegate is a reasonable key, because a caller who passes the same method group or the same delegate again gets an equal delegate. Including the event name in the key keeps one action registered on two events from being confused between them.

One action can be added to the same event more than once, and the existing comment says repeated adds all stay. So the key has to map to a list of wrappers, not a single one. On removal I take the most recently stored wrapper. Multicast subtraction already removes the last matching occurrence, and the wrappers for one action behave the same anyway, so the order does not change behaviour. When the list empties I drop the key so the bookkeeping does not grow without bound. If nothing is stored, for example when removing an action that was never added, I return null. Subtracting a null delegate leaves the multicast unchanged, so that case stays harmless.

There is also a latent crash. Once the subtraction actually works, removing the last handler makes the dictionary value null. The following check calls GetInvocationList on it, which would throw. Each of the four remove overloads needs a null check before that call, so the entry is removed whether the value is null or empty. The earlier `GetInvocationList().Length != 0` guard before subtracting still assumes a non-null value. That holds as long as entries are removed when they become null, which this change ensures.

The same pattern has to go into all four arities: store in each typed AddListener, look up in each typed RemoveListener. The cast from the stored Delegate back to the UnityAction type holds because the key's delegate type fixes the arity. I probably also need to check whether anything elsewhere clears these event dictionaries wholesale. If so, it should clear the wrapper map too, or stale entries would linger and a later removal could subtract a wrapper that is no longer registered.

Tests should cover five cases. First, add a typed listener, remove it, broadcast, and confirm the handler is not invoked. Second, add the same action twice, remove it once, and confirm exactly one invocation. Third, remove the last handler and confirm the event entry is gone and no exception is raised. Fourth, remove an action that was never added and confirm nothing throws and other listeners still fire. Fifth, register the same action on two different event names, remove it from one, and confirm it still fires on the other. Each test should be repeated for the one, two, three and four parameter forms.